The save wrapper class has grown to hundreds of lines, and nearly all of it is the same setter copied for every value: compare, assign, save, and sometimes raise an event. That makes it hard to read and easy to get wrong when a new value is added. It also still carries accessors the game no longer seems to need, including one value kept in a separate PlayerPrefs key. I want every property to behave exactly as it does now, saving and notifying only on a real change, in a much shorter class with the dead members gone.

Today every writable property in UserSaves has its own hand-written setter. Each one checks whether the savedData field already holds the value. If it does not, it assigns the value, calls Save(), and for some properties raises an event. Money, Spins and CountResurrection raise parameterless events. HomeUpgrade, WallUpgrade, ShopUpgrade, FactoryUpgrade, IndexSelectedLevel and IndexSelectedSeason pass the new value to their events. The rest only save. The logic is identical across ints, longs, a bool and a string, and only the field name and the event differ.

I plan to add one private generic helper that takes the field by ref together with the new value. It compares them with EqualityComparer<T>.Default, and when they differ it assigns the value, calls Save() and returns true. Each setter becomes one line that calls the helper and raises its event only when the helper returns true. That keeps the order the same, save first and then notify, and it still skips both steps when the value does not change. Passing by ref only works because these are plain fields on savedData, which the serializer also needs, so the helper fits all of them. I considered separate helpers for int and long, but the string CurrentLanguage would still need its own, and one generic helper avoids that.

I need to be sure equality does not change. For int and long, the default comparer matches !=. For string it is ordinal equality, the same as the string != operator, and it handles null on either side. The events that take arguments still get the value that was passed in, which is now also the stored value, so listeners see the same thing.

I am also removing members that seem to serve only tests or nothing at all: IsRecervedFirstMoney, RewardCycleStartDay, the GetCountRecervedStarsEver wrapper, ReplaceInstancedWeapon, GetInstancedWeapon, and the setters on RewardDay and CountSpellsSlots, which keep their getters. PlayerAdExperience cannot use the helper anyway, because it reads from its own PlayerPrefs key with the save as fallback and writes to both. I am dropping it together with its key constant. Before I do, I must search the game code for any remaining callers of each removed member. I also need to check how CheckUpdateSaveKeys seeds the ad-experience key once the constant is gone, because the migration test still expects that key to hold 0 after a restart.

The tests need updating to match. SaveTests calls GetCountRecervedStarsEver through savedData, sets rewardDay directly on the UserSave, and reads and writes the "playerAdExperience" PlayerPrefs key directly. CasinoTests sets Save.savedData.rewardDay instead of going through the removed setter. The System.Collections.Generic import has to be added for EqualityComparer.

The tests should pin the behavior the helper guarantees. Assigning the current value must neither save nor raise the event. Assigning a new value must raise the event exactly once, and for the upgrade and selection events it must pass the new value. A long time point and the string language must persist across Restart(). The existing round-trip and migration tests should pass unchanged apart from the call sites that moved to savedData and PlayerPrefs.